The test scene for the real world lacks pieces that a started game relies on, so tests that drive a game's start into the scene fail or run incompletely. In the game scene, units need the 2D elevator-map shape prefab that the engine's scene data holds. The lab also needs its place mark, as it has in the real scene. Separately, the test teardown resets the game's characters in a way that differs from a real restart. The test scene should match what the game has, and the reset should behave like a restart.

Today the teardown calls RealUnit.RazALL_FromRestart on its own to clear the game's characters, as a restart would. In the game a restart probably sets RAZ.restarting around this reset, and the unit reset code may check that flag. If so, calling it bare takes a different path from a real restart. I will set RAZ.restarting to true before the call and back to false after it. The other test helpers' teardowns get the same change. Some of them also clear RealObjectif's objectives inside that window, because their scenes make place marks.

The scene builder creates the pathfinder and the lab's location manager with its bounding box, but two things are missing. First, GameSceneData.instance.elevatorLifeFormPrefab is never set. Units that show on the elevator's 2D map would probably instantiate it and get null. I'll build a prefab through EngineLoop.CreatePrefab named "LifeFormElevator2D", with a SpriteRenderer and a LifeFormElevator2D component whose sphere is a child GameObject, since that component presumably uses it. I'd rather do this than null-guard the game code, because the game always ships the prefab. Second, the lab has no place mark, so I'll put a child "obj_lab" under the lab manager carrying a RealObjectif whose location is LocationProperty.lab.

That RealObjectif probably registers itself in a static list. That is why the teardowns clear it with RazALL_Objectives; otherwise marks would leak into the next test. Whether this file's own teardown also needs that call still needs a look. A test should pin down that a unit's elevator shape comes from the prefab, that the lab's mark can be found by location, and that no marks or units carry over between tests.